The room classifier's matcher speaks a different language from the rest of the classifier. Rooms outside apartments should be treated as belonging to the building's common part. A code proposed because a name rule matched should be reported as coming from the dictionary, not under a separate "phrase" label. Right now the matcher uses its own names for both ideas, so it does not fit with the window and the tests that now use the shared scope and source types. The matcher needs to use that shared vocabulary so the window shows users where each proposed code came from.

RoomMatcher assigns a scope to an index entry in three places. The first is the catalog loop, which weights enabled entries at 1.0 and the others at 0.96. The second is the rule loop, where an explicit rule scope wins and otherwise the target entry's prefix decides. The third is the alias path, where the scope passed in wins unless it is Unknown. All three use the same fallback: HasMsskPrefix() gives Apartment, and anything else gives NonApartment. When a rule entry is the winning match, the result's Source is Catalog if the catalog entry carries the same code, and Phrase otherwise.

The shared definitions now describe a room's scope as Unknown, Apartment or Common, meaning inside an apartment, in the common part of the building, or not known. They describe a match source as None, Dictionary, Catalog, Fuzzy or Manual. Neither NonApartment nor Phrase is among them, so the matcher has to move to the names the rest of the classifier uses. The meaning does not change. A non-apartment room is exactly what "common" now means, and a rule-driven match is what the source enum calls a dictionary match.

I considered keeping the old names as extra enum members that equal the new ones, but that would leave two spellings for one state. Comparisons and display code could then disagree about which one to expect. A plain rename keeps one vocabulary. It also leaves the decision logic as it is: explicit scope first, then prefix, and the same code-equality test to tell Catalog from Dictionary.

There are a few edge cases. In the rule loop msskEntry can be null. The `?? false` then makes the fallback Common, and the rule is skipped afterwards anyway, so nothing observable changes there. Rules with an explicit scope are untouched. The alias path dereferences msskEntry directly, as it did before, so its null handling stays as it is. Other places probably still use the old member names, such as the window's grouping of rows by scope, any labels it shows for a source, or anything that writes a scope out as text. All of these need a search for NonApartment and Phrase. Stored values also need a look if the numeric order of the scope members matters.

The tests should pin down the source for each kind of match. An exact catalog name like "Кухня" should resolve to its code with source Catalog and score 1.0. A name reached only through a rule, like "кладовка", should resolve to PE.3 with source Dictionary. A near name like "Кухня-столовая" under Apartment scope should come back as Fuzzy, with a score at or above MinimumFuzzyScore and below 1. A name with no match should return a null entry. A separate test can check that the scope table layers its rules in order: the base rules, then the loaded ones, then the user's file.